The comments on the remoting proxy setters, such as Pmin, claim that only the matching R* proxy type (for example RDPoint2) is accepted and that anything else throws InvalidCastException. The setters never cast to the proxy type, so the comments mislead callers. They should describe what the setters actually accept.

The Pmin setter marshals to the owning thread through Invoke when InvokeRequired is set. It then maps null to null. Otherwise it casts value to IImplementable, takes Implementation and casts that to IDPoint2 before storing it on impl. Nothing casts to RDPoint2, so the comment's claim that any non-RDPoint2 value throws is wrong. Any value exposing IImplementable whose Implementation is an IDPoint2 goes through. A value without IImplementable still fails the first cast, and the comment says "any IDPoint2" on the probable assumption that IDPoint2 values in this layer are IImplementable. I still need to confirm that.

The code is correct, so I am changing only the comment text. The same wrong wording appears across many generated-style proxies: P, Dir, V1, Intan, Vel, EeTM, BindPoint, Note, Fpiv, Ip, TheScene, Jp, Arg and MeditRotate. I am rewording them all the same way. MeditRotate uses "as IQuat" rather than a hard cast, so its comment needs slightly different phrasing. No behaviour changes. If I add a test, it should check that assigning a non-R* IImplementable wrapper stores its Implementation.